Mediator names, proxy names, notification names and scene names are written as raw string literals at every call site. This includes GameMgr's startup notification and its mediator registration and removal. A single typo silently breaks registration, removal or delivery, and the compiler gives no warning. These names should come from one shared, compile-checked place, and behaviour should stay as it is.

Right now GameMgr sends "COMM_GAMEMGR_INIT" in Start. It registers GameMgrMediator as "GAMEMGR_MEDIATOR" during initialisation and removes it under that same literal in OnDestroy. The register and remove calls only match because someone typed the same string twice. The same pattern runs through the views, the LoginProxy and the LoginMgrMediator, whose case labels are also literals. If a literal drifts, a mediator lingers after destroy or a notification goes unheard, and nothing reports it.

I'm moving these names into shared constant classes: NotificationConstant, Mediators, Proxys and SceneName. They have to be const strings so switch case labels still compile. The values must keep the existing text, so "COMM_GAMEMGR_INIT" and "GAMEMGR_MEDIATOR" resolve the same way. One renamed identifier, LOGIN_MGR_MEDIATOR, still needs its value checked, because LoginMgr previously used "LOGIN_MEDIATOR". A test or manual run should confirm GameMgr's mediator registers and is removed cleanly, and that the init notification still reaches its command.